Standalone (non-MDI) catalog forms all open at a hard-coded 80% of the screen's working area. That size cannot be adjusted without editing every form. We want the width and height fractions set in one shared place so every form sizes consistently and a single edit changes them all.

Today this form, when it is not an MDI child, gets its screen with Screen.FromControl. It sets Width and Height to Convert.ToInt32 of the working-area dimension times a literal 0.8. Top and Left are then computed as a quarter of origin plus extent. The same 0.8 literal is repeated in many other catalog forms across Financial, Protocol, EmployeeRecords and Common. So the sizing policy is duplicated and has no single point of control.

I'll read the width and height fractions from two values in StaticClasses.AppStaticVariables, SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. Splitting them lets width and height differ later. They must probably start at 0.8 so current behaviour is preserved. I'm leaving the Top/Left arithmetic untouched here, since it doesn't depend on the fraction. A test should pin that a 1920x1040 area at the origin still yields 1536x832 at the default values.